The JF-Dienst page's course cards still build their bindings against the old course DTO. The course list is moving to the new read model, along with the vehicle, material and service types on the same page. The course cards should keep showing the title, the vehicle-reservation marker, the date line and the truncated details line. They should also stay checked at compile time against the type the list actually holds.

The course card template binds four things through nameof on JfLehrgangDienstDto: the title label to betreff, the title row's vehicle marker to HatFahrzeugreservierung, and the two muted labels to AnzeigeDatum and AnzeigeDetails. nameof only produces a string, so these bindings resolve at runtime against whatever object the card receives as its context. The items now come from JfDienstLehrgangReadDto, so the template names a type the list no longer uses. Once the old type is removed, this won't build. I'll point all four nameof expressions at JfDienstLehrgangReadDto. That keeps compile-time checking and documents the real binding context. Keeping the old type just for its names, or switching to string literals, would each hide a later property mismatch.

I still need to check that the new read DTO exposes betreff, HatFahrzeugreservierung, AnzeigeDatum and AnzeigeDetails with the same spelling. The two display properties are probably computed from date and time fields. If any is missing, the nameof expression naming it would fail to compile. A test should render a course card from a read DTO and assert the title, date and details text, and that the vehicle marker appears only when a reservation exists.